Several comments in this part of the MainReportSrvClient partial class point to sibling files only by shorthand numbers such as ".16", ".31" and ".14". A reader has no way to tell which files those are. Each reference should name the actual partial-class file, so maintainers can go straight to the code that creates these results and requests or calls these completion methods.

Three comments here explain why certain private helper types and completion methods exist. They describe the results and requests some other partials create but nobody declares, the request class behind GetDataForClientRiskCategorywiseSummaryAsync, and the completion methods called with (result, userState). Each comment names its source only as ".16", ".31" or ".14". Those tags mean nothing without a key, so the comments no longer do their job of pointing somewhere. I will replace each tag with the full file name: ".16" becomes MainReportSrvClient.HoldingStates.cs, ".31" becomes MainReportSrvClient.BranchHoldingWorkers.cs, and ".14" becomes MainReportSrvClient.RejectionLetterCalls.cs. ".16" appears twice and must map to the same name both times.

I am keeping the rest of each comment's wording, and I am not moving or renaming code. Nothing compiled changes, so there is no behaviour to test. The only check is that those three files exist and hold the calls the comments describe. Other partials probably use the same shorthand, so I should search for more of these tags and fix them the same way.